The static-field getters on PlantDataLoader, plantData and plantDatas, wrap the address of their local in a redundant explicit (void*) cast when calling il2cpp_field_static_get_value. The same noise appears across the other generated wrappers. It should be removed so the interop code reads plainly and consistently, with no change in behaviour.

Both PlantDataLoader getters declare a local IntPtr, pass its address to IL2CPP.il2cpp_field_static_get_value with an explicit (void*) cast, and then return null for a zero pointer or a pooled wrapper otherwise. In unsafe C#, any pointer type such as IntPtr* converts implicitly to void*, so the cast adds nothing. It only makes the call sites noisier. Dropping it leaves overload resolution and the emitted code unchanged, provided the parameter really is void*. I should probably confirm that against the binding's signature. I'm not considering other fixes such as wrapper helpers, because the aim is purely tidy-up.

The same pattern appears in ZombieData, AlmanacMenu, BotaniaManager, GardenMoney, FreezedPlant, ShootingManager, AbyssBagMenu and others. Some of them also pass (void**)null to il2cpp_runtime_invoke, where a bare null works as well. I'll clean those up together. The zero-pointer-to-null behaviour stays exactly as it is. Compiling is the main check. A test could read plantData and plantDatas and confirm they return null when the native field is zero, and a wrapper otherwise.